When someone leaves the temperature field after typing text that is not a number, such as "abc", the view model records a selected temperature of 0. The reading then looks set and can be saved. Unparseable text should leave no temperature set, so a bogus zero reading is never saved.

When TextFocused becomes false and TxtTemperature is non-empty, the code declares d and parses the text with decimal.TryParse in each branch. The comma-separator branch on Android skips the border mapping, and the other branch snaps the value onto the bounds. The return value of TryParse is ignored, so a failed parse leaves d at 0. That 0 then flows on as the selected temperature. I could check each TryParse call inside its own branch, but both branches parse the same way with NumberStyles.Any and CultureInfo.CurrentCulture. It is simpler to add that same parse to the guard beside the IsNullOrEmpty check, so unparseable text never enters the block and sets nothing.

The comment above the branches says failed parses end up as 0, so I'll reword it. A test should resolve the view model and give it a food item with bounds. It should type "4" or "abc", set TextFocused to false, and assert that SelectedTemperature is 4 or null, and that IsTemperatureSet follows.